Selecting one widget and then another in the editor must leave the shared context-menu commands attached only to the last widget clicked, with the earlier widget's menu left empty. Nothing checks this today, so a regression could silently break right-click menus.

The editor probably keeps one set of context-menu items and hands them to whichever DashObj was last clicked. A WinForms ToolStripItem can belong to only one owner, so moving the items takes them out of the previous widget's ContextMenuStrip. Nothing in this test class checks that hand-over, so a change that copies the items, leaves them on the old widget, or drops some would go unnoticed. Fixing that needs no product change, just a test that pins the current behaviour down.

I add a CircleIndicator and a Lamp to a new EditorProject and Click each in turn, reusing the existing Click helper. Then I assert three things. The gauge's menu is empty. The lamp's menu holds 7 items, which should match the size of the shared set. Every item's Owner is the lamp's strip, so the items really moved and were not merely counted. Two different widget types show that the hand-over does not depend on the widget type.